Three things in the users business layer need fixing. When a user updates their own profile, the stored creation date is overwritten with the time of the update, so the account's real creation date is lost. In the admin users table, names, emails, usernames, roles and phone numbers are pasted into the HTML as they are. A first name like "<b>New</b>" shows up as bold markup instead of the literal text, and can break the table. The password-recovery mail path also never releases its mail message or SMTP client. Creation dates should survive profile edits, user text should appear exactly as entered, and mail resources should be released.

The profile update builds a fresh Users object from the RegisterViewModel and the current user. It sets CreationDate to DateTime.Now, so every self-service edit rewrites that column. I want the stored value carried through instead. The object is rebuilt from scratch rather than loaded and mutated, so the cheapest faithful fix is to read the existing row through _usersRepository.GetSingleRowById<Users> with _currentUser.UserId and copy its CreationDate. Restructuring the update to modify a tracked entity would be a bigger change than this needs. One thing still needs a look: whether that path can be reached with no current user. A refused update without a login should never get as far as that lookup.

The table builder in GetAllUsersInfo concatenates FirstName, LastName, EmailAddress, UserName, RoleName and PhoneNumber straight into td cells. Any angle brackets or ampersands in those values are read as markup. I prefer encoding each of those fields with HttpUtility.HtmlEncode at output time over cleaning input on save. The stored data should stay exactly what the user typed, and other consumers may want it raw. The row index, CreationDate and LastUpdated are numbers and dates I control, so I leave them alone. The same goes for the UserId inside the onclick handlers. Other builders, such as the teachers list, probably follow the same pattern and are worth checking.

In the mail sender, both MailMessage and SmtpClient are IDisposable and neither is disposed after Send. I wrap the send in using blocks for both. That releases the connection and any message resources, even when Send throws. A try/finally would do the same with more noise.

Tests should pin down three things. After a profile update, CreationDate for the user with UserId 3 must match what was stored before, read without tracking so the comparison isn't fooled by a cached entity. After changing a first name to "<b>New</b>", the users table must contain the encoded text in its own cell. Plain names like "Tessa" must still render unchanged in related listings.